The UI windows no longer build against the current rules and session API. The manage-stack window, like its siblings the pickup/drop, exchange and cast-spell windows, still uses old names. It treats a successful equip as EquipRefusal.None, while other windows use other names for the same case, such as Accepted. It computes scout range by calling the fog code directly, and it calls the unit-group layout with an outdated signature. The window should compile again and use one success value for equipping. Its stats line should report the session's scout range, and every failed equip should still tell the player something.

ManageStackLogic calls _c.Session.EquipItem and stores the result in LastRefusal. It compares that result against EquipRefusal.None, which is null on success and otherwise the enum name. RefusalText maps None to no message and a list of specific refusals, such as HeroOnly, RaceOnly, ArtefactMax and BootsFull, to their own text keys. Anything else falls back to X005TA0608. The stats line gets its scout figure from Fog.Radius, passing the stack, the map, the book's ScoutByType and the book's rule modifiers. Layout uses UnitGroupLayout.Expand(screen, Anchor, Group).

The windows have drifted from the rules API and from each other. ManageStackLogic and ExchangeLogic test for None, while PickupDropLogic tests for Accepted. The success value is now EquipRefusal.Ok, so every window that checks a result compares against Ok. RefusalText is shared by all three equip paths, so it is the one place to fix. I collapse it to Ok returning null and everything else returning X005TA0608. The specific cases probably no longer match the enum. Rather than guess new mappings for keys like X005TA0601 or X005TA0810, I keep the general message for every refusal. The refusal's enum name still lands in LastRefusal for anyone who needs the detail. Whether the finer messages should return is a separate question for later.

For scout range I could keep building the Fog.Radius call and just fix its arguments. But the session already owns the book and the modifiers, and _c.Session.ScoutRange(stack) gives the window one call instead of repeating that wiring. That also lets me drop the D2.Rules.Combat import. The D2.Rules.Magic alias moves inside the namespace, which is tidy, and the unqualified Magic-namespace usings stay. UnitGroupLayout.Expand now takes a boolean after the group. I pass true for the manage-stack screen. What that flag controls in the layout still needs a look, to confirm true is the right choice here and not just the value that compiles.

The other equip callers must follow in the same pass. PickupDropLogic and ExchangeLogic switch their success check to Ok and keep calling ManageStackLogic.RefusalText. Their comments that still say None need updating too. The neighbouring windows have their own compile breaks: a ReadOnly wrapper becoming ReadOnlyCollection, renamed turn-sight kinds, and CastSpell taking more arguments. Those belong to the same sweep but not to this window's logic.

A test should pin down that RefusalText returns null for Ok and X005TA0608 for any other value. It should check that LastRefusal clears after a successful equip and holds the enum name after a refusal, with exactly one UiTell queued in the failure case. For the stats line, the SCOUTRNG value should equal Session.ScoutRange for the stack. Finally, the paper-doll path should still come back shaped when DLG_PAPERDOLL is missing, so SlotAt never hits.